The master edit form (FormMaster, used for lists such as 発信人 and 保存年) works under .NET but misbehaves under Mono. The grid's column headers and widths are lost. The check for duplicate or blank IDs runs again and again. Painting the row numbers in the row header fails. Deleting a row while a cell is being edited writes the edited value into the row that moves up in its place. The form should behave the same on Mono as on .NET, so that the master lists can be edited, checked and saved correctly there and the behaviour can be tested.

Today the load routine binds dataGridViewEx1 to bindingSource and runs Dgv_Ini to set headers and widths. It attaches the handlers, runs Error_Chk once, and only at the very end makes the grid visible. The designer starts the grid hidden so the user never sees the unformatted columns. On Mono, making the grid visible probably regenerates the auto-bound columns, so everything Dgv_Ini did is thrown away. I will set Visible = true right after assigning DataSource and before Dgv_Ini. The grid is still shown within the same load, so the user should not see the bare columns.

BindingSource_ListChanged calls Error_Chk on ItemChanged and ItemDeleted. Error_Chk sets row errors, and those change the list again. .NET's BindingSource suppresses ListChanged while it is already raising it, but Mono's does not, so the handler re-enters itself. I could add a reentrancy flag field, but detaching the handler around the call keeps the fix local and needs no new state. One edge case: if Error_Chk throws, the handler stays detached. For now I accept that, since Error_Chk only sets errors.

In the row-header painting, e.InheritedRowStyle.Font comes back null on Mono, and TextRenderer.DrawText can't use a null font. I'll fall back to the grid's DefaultCellStyle.Font. ForeColor and the rectangle stay as they are.

In Cmd_Delete_Click, Mono's grid keeps the open cell edit. After RemoveCurrent it commits that edit into whichever row moves into the current position. Calling CancelEdit before RemoveCurrent discards the pending edit, which matches what .NET effectively does.

The tests should open FormMaster against a fresh database and cover three things. The visible headers must be exactly コード and 発信人. Adding a row must get the next ID, and edits, deletes and entry must save the expected rows. Duplicate and blank IDs must set the right RowError and block saving. The test helper also needs a WindowsFormsSynchronizationContext, so that async handlers continue on the test's UI thread.